The hand-maintained style population code for flat buttons is hard to read. Its public entry points take a service provider parameter with the cryptic name `ix`. One setter helper also carries a redundant cast on a brush conversion. Sibling style classes in the same partial `DefaultControlStyles` are being brought to a common, readable form. The flat button styles should read the same way, with no change in behaviour, so the code is easier to review and maintain alongside the others.

Today `PopulateFlatButtonStyles`, `BuildFlatButtonStyles` and `CreateFlatButtonStyles` all take an `IServiceProvider` named `ix`. That name says nothing about what the argument is. The populate method passes it straight into the `XamlIlContext.Context<Styles>` constructor, along with the `FlatButtonsNamespaceInfo.Singleton` array and the resource URI. The two factory methods create a `Styles` and forward `ix` unchanged. The other style files in this partial class are being moved to `serviceProvider`, so the flat button file should match. I rename the parameter in all three signatures and at every use.

`AddDarkGrayBackgroundSetter` passes a lambda to `AddSetter` that wraps `BrushConverter().ConvertFrom(...)` in an explicit `(IBrush)` cast. I want to drop the cast, as the calendar and expander files are dropping their `(object)` and `(IServiceProvider)` casts. I have to check `AddSetter`'s signature first, though. If its factory parameter is typed to return `object`, the cast only adds a checked runtime conversion and removing it is harmless. If it expects `IBrush`, removing the cast won't compile, because `ConvertFrom` returns `object`. I'll confirm that before committing.

Parameter names are not part of a call site unless callers use named arguments. So the rename should only matter if some caller passes `ix:` explicitly, and I'll search the other partial files for that. The local `__context` and `rootInstance` names stay as they are in this file. Behaviour is unchanged, so the check is that the flat button styles still resolve and the DarkGray background setter still yields the same brush as before.